When a track download fails for any reason other than a limited network, it currently gets a status name that the rest of the offline code no longer recognises. Failed downloads should end up in the same permanent-failure state the offline mix code now uses, so every part of the app agrees on what a dead download looks like.

In the download processor's failure path, which is reached by every failure that did not return early (including an IOException that is not a full disk), the status stays LimitedNetwork if it already was, and otherwise becomes DownloadStatus.Failed. Progress is set to 1.0 either way. The offline mix code elsewhere is moving to a split between PermanentFail and TemporaryFail, and playback now checks for Complete. So Failed is probably an old name that no longer fits the DownloadStatus vocabulary.

I only need to swap Failed for PermanentFail and update the comment above it. LimitedNetwork keeps its own status and is not folded into TemporaryFail, since that would change how callers treat a limited connection. I still need to check whether any other readers compare against Failed. A test should cover two cases: a failed download with a non-limited status ends as PermanentFail with Progress 1.0, and a LimitedNetwork download keeps that status.